Tidy up the ActiveSTS token service code. It currently spells out fully qualified type names such as System.Security.Claims.ClaimsIdentity and System.Configuration.ConfigurationManager where short names are enough. It also keeps throwaway locals and wraps plain string literals in string.Format. This clutter makes the STS harder to read and review. Behavior must stay exactly the same.

In the token service, GetOutputClaimsIdentity declares its return type as System.Security.Claims.ClaimsIdentity, although ClaimsPrincipal in the same signature is already written unqualified. The method that loads the relying party encryption certificate reads the "CertificateSubject" setting through System.Configuration.ConfigurationManager. GetCertificate stores the result of certificateCollection.OfType<X509Certificate2>() in a local that is used only once before filtering by subject name. I plan to use the short names throughout and chain the OfType, Where and ToList calls into one expression. The subject-name filter still uses OrdinalIgnoreCase. The zero and more-than-one certificate checks do not change.

This depends on System.Configuration and System.Security.Claims being imported, or already resolvable, in each file I touch. I still need to check the using directives at the top of these files. I also need to make sure no other type named ClaimsIdentity or ConfigurationManager makes the short names ambiguous. The same cleanup applies to the host factory, including returning the WSTrustServiceHost directly, and to the authentication handler's signatures and its string.Format calls that take no arguments. Nothing is meant to change at runtime, so the check is that the project still builds. A test can fix the current behavior: the security exception for a missing certificate and the issued token's claims and encryption stay the same.